The common library now needs to use the TV system framework, for example to wait on the source-service readiness event. Once that framework's Tizen.TV.System namespace is referenced, code inside the Tizen.TV namespaces that writes System.Exception, System.Text.StringBuilder, System.Text.Encoding or System.TimeoutException no longer finds the BCL types, so the build breaks. These references need to resolve to the real System types again. Separately, FSLogger.Info should be callable with no message, to log just the caller's location.

The logger's Puts builds its line with System.Text.StringBuilder, and several catch blocks use System.Exception. Because these files sit in namespaces such as Tizen.TV.Service.CoBA.Common and Tizen.TV.Broadcast.TVService.Core, the compiler looks for "System" by walking outward through the enclosing namespaces. Once Tizen.TV.System exists, it finds that namespace before the global System, and the qualified names stop resolving. Renaming the framework namespace is out of my hands. A using alias would only cover the files that add it. Prefixing global:: on each qualified System reference is a small, local change that always binds to the BCL. So I apply it in the logger, the job-queue catch blocks, the deadlock TimeoutException, the proxy receiver and the serializer/deserializer Encoding calls. Plain Exception or String with using System still resolves normally, so those stay as they are. Other files that qualify System the same way probably need a look too.

For Info, I give message a default of "", so a bare Info() call compiles and records only member, file and line. Existing calls still pass a message, so they are unaffected. The main test is that the project builds with the framework referenced. I also want to check that a caught exception is still logged through Error or Debug. Info() with no arguments should produce an entry with an empty message.